GenerateVoiceLine is supposed to re-synthesise a line only when it is stale or when Force is set. When the project's brand kit has a glossary whose pronunciations rewrite the line's text, the line is regenerated on every call even though nothing changed.

Today the staleness check treats a line as fresh when it is READY, has an AudioAsset, and its AudioHash equals VoiceHash of the raw line Text together with the effective voice. The hash saved at generation time is probably computed over the text after the project's pronunciations are applied. If so, any line containing a glossary term never matches the check, so every call synthesises it again. I intend to run the text through ProjectPronouncer(project.Row) before hashing in the check. I prefer this to hashing the raw text on both sides, because editing a glossary pronunciation then correctly marks the affected lines as stale. Lines with no glossary terms hash exactly as they do now, and null text still falls back to an empty string. I should confirm that GenerateLine hashes the same pronounced string.

The existing test uses the plain text "Once" in a project with no brand kit, so it never reaches this path. I will create a glossary called Words with the term SQL spoken as "sequel", attach it to the Acme kit and the Launch project, and save the line "We love SQL.". The test then has to show that the second unforced GenerateVoiceLine leaves the line alone, and that Force still triggers regeneration.